Several names in the ZenraRix code hide what they hold, which slows down anyone reading or reviewing it. `getISWDPath` keeps the database path in a variable called `o` and the registry key in one called `system`. The application-list code uses `strList`, `aptListWithAppNum`, `aptwan` and `theAppNum`. `CompareTo` calls the other entry `correctElementOrder`. Some XML doc comments give parameter names that don't exist, such as "Enter key" and "XmlDocument", and a typo, "ApListEntry", breaks references in the summary text. Behaviour must stay exactly as it is. The small `LoadSRMintoISD` caller has the same problem with its variable `test`.

`getISWDPath` starts with a default database path in an `Object` called `o`. It opens or creates `SOFTWARE\Zalrotor\` under HKLM through a `RegistryKey` called `system` and reads `InstalledSoftwareDatabase`. If that value is null, it writes the default and reads it back. It then makes sure the parent directory exists, creates an empty XML database with a stylesheet processing instruction if the file is missing, and returns `(string) o`. The name `system` is worse than vague because it reads like the `System` namespace, which the same method uses over and over. I'm renaming it to `key` and `o` to `isdPath`. `isdPath` matches the registry value it comes from and the ISD.xml default, so a reader can tell the object is a path.

In the application-list builder, `strList` doesn't hold strings at all. It holds `AppListEntry` values and exists so `Contains` can drop duplicates. `aptListWithAppNum` holds the wrapper objects that get sorted. The prefix "apt" is unclear, and the doc comments use "ApListEntry", which doesn't match the type. I'm using `entryList`, `entryListWithAppNum`, `entryWithAppNum` and `theEntry`, so each name says which of the two lists it belongs to. The existing comments already describe the behaviour that has to survive. `Contains` compares the struct field by field, so the first occurrence keeps its app number. `ArrayList.Sort` is unstable, so entries with equal app numbers can come out in any order. Renames don't touch either point, and I'm keeping both comments.

In `CompareTo`, `correctElementOrder` reads like a boolean or a result, not the object being compared against, so I'm renaming it to `other`. Its logic stays as it is: a greater app number gives 1 and an equal one gives 0. The rest of the method comes after the part I'm editing, and I'm leaving it alone.

The doc comments on `removeElement`, `replaceElement` and `loadDoc` have `param name` values that don't match any parameter. The compiler's XML documentation check probably warns about these, and tools can't link the descriptions to the parameters. I'm correcting them to `key`, `newNode` and `doc`. The `key` description on `replaceElement` was copied from `removeElement` and says "removed". I'm changing it to "replaced", since that's what the method does.

I considered going further. The `Object` type of `isdPath` could become `string`, and the cast at the end could be made safe. The existing comment notes that the cast throws outside the try if the registry value isn't a string. Changing that would change behaviour for odd registry contents, though, and this task is only about readability, so I'm leaving the type and the cast as they are. The locals I'm renaming are private to their methods, so no other file depends on them. The public method names and signatures stay the same, so callers such as `LoadSRMintoISD` keep compiling. In that file I'm renaming `test` to `srmPath`, because it holds the rejoined SRM path that `LoadISD` receives.

No behaviour changes, so no new test is needed. It's still worth checking that the project builds without new warnings, and that the XML doc parameter warnings for these methods go away. If there are existing tests around `getISWDPath` or the app-list ordering, they should pass unchanged. Those tests should confirm three things: the registry default is still written when the value is missing, duplicate entries are still dropped, and the list is still ordered by app number.